When the presence manager fails to start, ProximityPaint crashes under Mono with an ObjectDisposedException instead of closing cleanly. Pencil updates that come before the hat has sent its first update also draw at a canvas position that has not been set yet. The app should close quietly when the manager does not start, and it should ignore pencil updates until the canvas position is known.

When presenceManager1 is not started, the form's load handler calls Application.Exit() and returns. Under Mono, Application.Run is still in the middle of showing the form, so disposing it at that point throws an ObjectDisposedException. If I post Close through BeginInvoke, the close runs after the show has finished and the form goes away through the normal path. Calling Close directly inside Load would probably fail in the same way, so the deferral is the part that matters.

PencilToDisplay_OnUpdated already returns early while canvas is null. It can still draw at canvasloc before the hat's first update has set it. The hat handler probably sets canvassize and canvasloc together, so an empty canvassize tells me nothing is placed yet, and I add that as a second early-return condition. I still need to check that canvassize starts out empty. A test should pin down that the form closes without throwing when the manager is not started, and that a pencil update arriving before any hat update draws nothing.